The Hermes forms code still lives under the GALVONIA.WelraNor namespace tree. The product's components are moving to GALVONIA.ZalmetroDRV, and this library should follow. That covers the Hermes data, commands, resources and forms types, along with the protocol layer, the utilities and the other sub-namespaces it uses. The List widget and its sibling widgets should declare and reference the new namespace everywhere. Where a name is fully qualified, it should point at the same type under the new root. Behaviour must not change. Callers that already target the new namespace should compile against these types with no aliases or shims.

The List widget is declared in GALVONIA.WelraNor.Hermes.Forms. It imports Hermes.Data, Hermes.Commands, Hermes.Resources, ProtocolLayer and Utils from the WelraNor root. It also aliases DataPackageView and ICommandBlock to their Hermes.Commands types, probably to avoid a clash with a same-named type from another imported namespace. Inside the class there are several fully qualified references to GALVONIA.WelraNor.Hermes.Data.ListGroup. One is the EnsureVisibleInternalEventArgs parameter of _rootGroup_SetTopInternal. Others are local variables in the record lookups that call _groups.TryGetValue and then GetById when _linkedRecordSet is null. Those qualified names were probably written out to avoid ambiguity with a ListGroup type in the Forms namespace, since the forms side has a class that manages a ListGroup.

The need is purely a rename of the root namespace segment from WelraNor to ZalmetroDRV. The whole tree moves together: Widget, Label, the frame/image widget, Button, PaintTouch and Frontend all get the same treatment. A partial move would leave List unable to see Widget or the Hermes.Data types. I'll rewrite the usings, the namespace declaration and every fully qualified reference in place. I won't swap those qualified ListGroup references for bare names, because the ambiguity they guard against probably still exists under the new root. The aliases keep their form and change only their targets. GALVONIA.Utils is a separate root and stays as it is.

I need to check every string that carries the namespace, not just code symbols. Frontend's NLog logger name is one example, and the logger configuration that matches on it probably needs updating too. XML doc crefs, namespace-closing comments, anything resolved by type name through reflection, and WidgetType attribute lookups by full name all need the same check. In another file, the usings for WelraNor.Hermes.Exceptions and WelraNor.Exceptions go away without a ZalmetroDRV replacement. I need to confirm nothing there still needs them. Project files, assembly names and InternalsVisibleTo entries probably need the same review.

For verification, the important thing is that the build succeeds with no remaining WelraNor references. A test should check that List and the other widgets resolve under GALVONIA.ZalmetroDRV.Hermes.Forms. It should also check that the WidgetType registry still maps LIST, FIELD and LABEL to the right classes. Existing List behaviour should be unchanged: record lookup by group and record id, and the SetTop snapshot handling.